Schedule records (DormeVelAgendamentor) have no way to be flagged as deleted in the data model. The database table now carries a non-nullable bit column for that. The entity has to expose it so code can read and set the soft-delete state and keep schedules without removing the rows.

Right now the DormeVelAgendamentor LINQ to SQL entity maps its columns up to PinColorCode and then its EntitySet associations (timings, service executions). Nothing in it reflects whether a schedule has been deleted. A new "Bit NOT NULL" column exists on the table, so the entity needs a matching mapped member. I'm following the class's existing pattern: a private backing field _IsDeleted, a Boolean (not Nullable, since the column is NOT NULL), and a ColumnAttribute with Storage pointing at that field. The setter only raises SendPropertyChanging and SendPropertyChanged("IsDeleted") when the value actually differs, so change tracking stays consistent with the other properties. DormeVelProjectService gets a PracticeSchedule bit the same way.

New objects start with IsDeleted False, which suits a NOT NULL column. Queries that should hide deleted schedules probably still need a look, since mapping the column alone filters nothing. A test should round-trip the flag and confirm that an unchanged assignment doesn't mark the entity dirty.